After moving the domain layer to the newer AutoMapper and Entity Framework packages, the product services no longer compile. The static per-call map registration they rely on is gone from AutoMapper, and other spots are also affected. This covers the inverter (CalviVel) service, plus battery, generator, bidirectional-inverter and basic product data. The services must build again against the new packages and behave as before. That means loading products into view models, copying MPP tracker settings, building the verification model and writing edits back onto tracked entities. Editing and saving products depends on all of this.

Each method in this service registers the map it needs right before using it, through the static Mapper.CreateMap. Examples are Products_PVInvCalviVeln to DbInverterCalviVelViewModel when loading, InvMPP to DBMppTracker for the tracker list, and DBMppTracker onto itself when copying the first tracker's settings to the others. Further maps lead to the verification model and VerificationMPP, and back onto Products_PVInvCalviVeln and InvMPP when saving. The upgraded AutoMapper no longer offers static CreateMap, so every one of these calls breaks the build.

The smallest replacement that keeps the current "register right before use" shape is to call Mapper.Reset() and then Mapper.Initialize with a config lambda holding the same single CreateMap. Mapper.Map and the mapping into existing objects stay as they are. That includes the update path, which maps onto the loaded entity so Entity Framework tracks changes on the existing row. A cleaner option is one MapperConfiguration built once, with an injected IMapper. But that touches every service's construction and lifetime, and the comments in the related services explicitly describe the map as created again on every call. I want the upgrade to compile and keep behaviour before restructuring, so I do the one-for-one swap in all affected services.

Reset-then-Initialize throws away the whole global configuration each time, not just adds to it. So at any moment only the single map from the latest call exists. In this file every Map call follows its own Initialize within the same method, before any other reset. The loops that map MPP trackers run after their own initialization, so they are fine in sequence. I still need to check two things. First, whether any top-level map quietly relied on a nested map registered by an earlier call, for example a collection member mapped implicitly. Second, whether these services can run concurrently. One caller's reset would then drop the map another is about to use, which is a real risk with this shape and worth raising separately.

The using for QuareTix.base_db.built_in goes away here. After the upgrade it probably either isn't needed or brings names into scope that clash. In the product base service, Product and Company probably become ambiguous too, so aliases pointing at the DB.PV3 types are needed there. EntityState moves from System.Data to System.Data.Entity in the newer EF. The battery service's resource lookups also get the full QuareTix.Properties prefix, probably because a bare Properties now resolves ambiguously. The generator, battery and bidirectional-inverter services need the same AutoMapper replacement, along with whatever else fails once the build runs.

Edge cases worth keeping in mind: the self-map of DBMppTracker is used to copy the master tracker onto trackers 1..n and onto newly added ones up to NumberOfMppTracker. It must still copy every property, not only a reference. The tracker list is rebuilt ordered by Postion, and that ordering must survive. Mapping into the loaded product must keep updating the tracked instance rather than producing a new one. Otherwise the save path would silently stop persisting.

Tests should load an inverter with several MPP trackers and check that the view model fields and the tracker order match the entity. They should also check that adjusting the tracker count fills new trackers from the first one, and that the verification model carries the display values. Then map an edited view model back and confirm the existing entity instance was modified and its trackers replaced. A test calling two different services back to back would show that each one's map is in place when it maps.